The OAD data code that fetches battle rewards and refreshes shop goods probably no longer builds, because the bare name `Action` is likely now ambiguous or resolves to the wrong type. The delegates must mean the plain no-argument system delegate again, and behaviour must stay the same.

The class declares several delegates with the unqualified `Action` name. There are the two `onError` lambdas in the reward-request paths, which call `requestNextReward` so that a failed request skips a battle instead of stopping the run. There is also the `callback` parameter of `refreshShopGoods` and the `onCardListRefresh` lambda inside it. Probably some other type or namespace called `Action` is now visible here, so the compiler cannot bind these to the delegate. What causes that collision still needs a look.

I could add a using alias at the top of the file, or remove whichever import brings the clash in. Writing `System.Action` at each use is the most local fix, and it does not depend on what is imported. Because `System.Action` is the same type the name meant before, callers of the public `refreshShopGoods` should not need to change. I still need to search the file for any other bare `Action`.

The test is that the file compiles. Behaviour should not change: `onError` still calls `requestNextReward`, and the callback still runs after the card list refresh.